Entity initialization components are not managed like other components: the initializer registry reserves dedicated capacity for them sized to the maximum entity count. They should instead come from the simulation's own component pools, so memory follows the pool configuration rather than a worst-case upfront reservation.

Right now SetUp builds mComponentPools from the PoolConfig with maxComponentsPerEntity, then creates the EntityInitializerRegistry and calls InitializeTypeCapacity for EntityInitializationComponent<TEntity> using mEntitySystem.MaxEntityCount. Every other component type probably goes through the PoolManager, so this one type sits apart with a full per-entity reservation. I want it to draw from mComponentPools like the rest. Since the pools exist just before the registry is created, the component type can register its pooled ID at that point, given the entity system and the pool manager. I'll add a static InitializePooledComponentID on EntityInitializationComponent<TEntity> rather than teaching the registry about pools, because the registry is about initializers, not storage.

The ordering matters. mPoolConfigProvider must already be bound, and mComponentPools must exist before the call. The doc comment needs updating to match. Elsewhere, the code that creates or releases initialization components probably still assumes registry-backed storage and needs a look. The pool config likely also needs an entry for this type. A test should confirm that initialization components come from the pool, get returned after use, and that SetUp no longer reserves MaxEntityCount slots.